Some field names here are misspelled or say the wrong thing. The counter shown on screen as "Bolts" is stored under a name meaning credits, while "Credits" shows the money field, and a play-time field misspells milliseconds. Names should match their meaning, with no change in behaviour.

Here the summary screen draws "Bolts: " from system.credits and "Credits: " from system.money. Anyone reading it has to remember that credits means bolts and money means credits. I will rename the system field to bolts and fix the milleseconds_played spelling on the player data. Renaming the field is better than just adding a comment at the draw call, because the same confusion shows up wherever the value is set: it is zeroed on a new game, gets 5 added for scene choice 0, and is set to 200 for the Claire ending bonus.

Each of those uses has to be updated, along with the ending comment that says "200 credits". The class that declares the field needs its declaration renamed too. While I am in these files I will also fix the peircing spelling and give vague locals clearer names, such as x becoming exitIndex and counter becoming generatorsOn. I still need to check whether milleseconds_played or credits is written to save files by name. If so, renaming them could stop existing saves from loading. A build plus a save and load round trip should confirm that the values and the "Bolts:" text are unchanged.